When a page in the generation and ramp screens handles a communication interruption, the app may not go back to the disconnected state if the device-disconnected event fires during the disconnect call. Each further interruption also stacks another handler, so the disconnect runs repeatedly. The app should react exactly once, whenever the event fires.

Today the interruption handler calls Unregist when polling is active, then calls comunication.Disconnect(), and only afterward subscribes an anonymous lambda to comunication.OnDeviceDisconnected that calls RootPage.Istance.Disconnect(). If Disconnect raises the event during the call, nothing is listening yet, so the root page never disconnects. Because the subscriber is a fresh lambda every time, it also can't be removed. Each interruption adds one more, and a later disconnect event runs RootPage.Istance.Disconnect once per accumulated lambda.

I'll move the handler into a named method, Comunication_OnDeviceDisconnected. Before calling Disconnect I'll unsubscribe it and then subscribe it again. The unsubscribe is harmless when the handler isn't attached, and the pair keeps exactly one subscription however many interruptions happen. The same pattern appears in the two other Generazioni pages and in the Rampe page, so all four need the same fix. A test should raise the event from inside Disconnect and confirm RootPage.Istance.Disconnect runs once. It should also confirm that repeated interruptions still produce a single call per event.